Across the game code, save data is read and written by raw numeric index, in places like CharacterAttributes[j, 0], CharacterAttributes[..., 2], CharacterAttributes[..., 8] and GameConditions[34]. Nobody can tell from the call site that column 0 is the character's level, 2 is the unspent points pool, 8 is the equipped ring, or that condition slot 34 records the newly selected character. This makes the perk screen and character-select code hard to read and easy to break. Every such access should name its slot, with behaviour and save layout left exactly as they are.

In the perk screen file, CharacterAttributes and GameConditions are indexed by bare integers. RecalculatePerkInfo reads column 0 to get the character's level and compares it against 3 to unlock perks. Buying perk 13 adds 2 to column 2. Buying perk 12 sets column 8 to 1. Both bumper handlers write the chosen character into GameConditions[34]. The other files do the same things with the same magic numbers. The RPG allocation screen copies columns 2 through 7, which are points followed by five stats.

I'll replace each literal with a cast from a named enum member. In CharacterAttributes, 0 becomes PlayerAttributeType.Level, 2 becomes Points and 8 becomes CharacterRingType. In GameConditions, 34 becomes GameCondition.tagNewChar. The value 1 that perk 12 stores should also be named, as TFRingName.RingOfPower.

I'm casting enum values rather than adding accessor properties on playerglobals for a few reasons. The arrays are probably serialized directly by SaveProgress. Every other file already indexes them the same way. A cast keeps the change mechanical with no behaviour difference. The key risk is an enum whose underlying values don't match the old literals, so I need to confirm that Level is 0, Points is 2, CharacterRingType is 8 and tagNewChar is 34. I also need to confirm that RingOfPower equals 1, since perk 12 has always written exactly 1 and old saves hold that value. Otherwise existing saves are silently reinterpreted.

Other files need the same treatment so no raw literal survives for these slots. That covers the character-select screen, the experience code, the RPG screen and various levels using Items indices. Those levels read Items[35] and Items[104] and Items[105] against the LootNames enum. A test should pin the enum values to the old integers. It should also check that buying perks 12 and 13 and switching characters with the bumpers produce identical array contents before and after.